In the recovery data code, several small spots are confusing to read. A path in one method is named `notePath` even though it points at a database file. The existence check on it tests the same file twice. Some locals are declared, given a throwaway value and then reassigned at once, and a timestamp value is called `address`. None of these change behaviour, but they mislead anyone reading the code. I want these spots cleaned up so the code says what it does, with identical behaviour.

In the method that computes the size and SHA1 hash of a backup db file, the path is built by combining `targetBackupPath` and `dbKey` and is called `notePath`. It is then checked with `File.Exists(notePath) && File.Exists(notePath)`. The second call adds nothing, so I reduce it to a single check and rename the variable to `dbFilePath`. That name is used by the `FileInfo`, the `FileStream` and the condition, so all of those uses need to move together. Nearby, `addIndex` is set to -1 and then overwritten by `LastIndexOf('/')` on the next line. That value is overwritten before anything reads it, so the -1 can never be seen, and I fold it into one declaration. The local `HashStr` only passes the result of `UpdateMBDBContentFileInfo` on to `mbFile.DataHash`, so I assign the result directly. I keep the stylistic tidy-ups small rather than restructuring the hashing code, because the goal is readability without any change in behaviour.

The same pattern shows up in related files, and I fix it there too. `filename` gets a placeholder empty string before being set to `strdate`. In the Notes code, the value from `ConvertCurrentToLowTime` is named `address`, which I rename to `currentTime`. Existing tests that cover hash, size and path results should pass unchanged; a test would pin that the computed `DataHash` and size for a known db file stay the same.